The notification code has to match the renamed enum members. ChannelType.Email becomes ChannelType.SMTP, NotifyType.Email becomes NotifyType.Mail, and the gateway operation becomes Operations.Send. The SMTP sender still logs ChannelType.Email, so the build breaks, and its log lines need to name the channel by its new name.

The SMTP send method logs three lines: "Sending to", "Sent to … (MessageId=…)" and, in the catch block, "Sending failed". Each passes ChannelType.Email as the channel argument. The channel enum now names that member SMTP, so these references no longer compile. In the sibling notify client, NotifyType.Mail now maps to ChannelType.SMTP, and the gateway URL is built from Operations.Send. The fix here is to pass ChannelType.SMTP in all three log calls. I considered keeping an Email alias on the enum, but that would leave two names for one channel and blur the log output. A straight rename keeps everything consistent.

Nothing else in the method changes. Failures are still caught, logged with the inner exception's message when there is one, and returned as false. The log text changes only in the channel token, which now reads SMTP. Any log parsing that matches on "Email" probably needs a look. A test should check that the rendered log messages contain SMTP and that a failed send still returns false.